Several local names in the routing and placement code of the Print class are cryptic or misleading. Examples are `d`/`w` for the size of an end, `them0` for a second connector match, `deg` for a value that holds radians, and single letters like `L`, `rs`, `s0` and `o`. Readers have to work out what each one holds before they can trust the geometry around it. I want these renamed to say what they are, with no change in behaviour.

In the routing code, the loop that adds a corner point before an equipment end unpacks `SizeOf(own)` into `d, w` and pushes the corner out along the face normal. The distance is 100 mm plus `Math.Max(d, w)`. The names suggest diameter or depth, which does not fit a rectangular face. I'll call them `width` and `height`. `Math.Max` does not care about order, so the result is the same either way. I still need to check the tuple order in `SizeOf`'s declaration so the new names don't mislead in the opposite direction. The comment next to it says a 200 mm face puts the corner 300 mm out, and that stays true.

The end-joining chain matches `plugs[i] is Connector them` in its first `if`. The next `else if` needs another binding, but a pattern variable in an `if` condition is scoped to the whole if statement, including its else branches. That is probably why `them0` exists. Instead of reshaping the chain to share one binding, I'll just give the second match a real name, `plug`, since it comes straight from `plugs`. The conditions, the call to `Neck`, and the fall-through to `Route.Join` stay exactly as they are.

The same cleanup runs through the other parts of the partial class: `deg` becomes `radians`, because the value is already multiplied by π/180. `L` becomes `level`, `s0` becomes `existing`, `rs` becomes `routing`, and the caught exception `o` becomes `ex`. That last one also avoids confusion with the JSON object `o` used elsewhere. Nothing here should change output, so a clean build plus the existing routing and placement tests passing unchanged is the check. Corner placement and offset necks in particular should give the same geometry as before.